Tapping "Cancel DO" on an approved delivery order in the sales app does not put the order into pending cancellation, so the cancellation request never reaches the approver. Cancelling an approved order should mark it pending cancellation, while deleting a draft keeps working.

In the delivery order submission view model, OnCancelApplication runs ProcessRequest with DetailActionEnum.CANCEL. Judging by the symptom, that path does not produce the cancellation request the service expects for an approved order. The service probably treats the same request that deletes a draft as a cancellation request when the order is already approved. So I will have the cancel handler send DetailActionEnum.DELETE and let the server choose delete or cancel by the order's state. That is less work than adding a separate client-side branch. The comment after the switch groups cancel with approve and reject as clearing the approval buttons. Once cancel goes through the delete action, that grouping is wrong, so I will rewrite it to name only approve and reject.

I will extend the existing draft-deletion test rather than write a new one. It also creates a second order, has jordan approve it through Decide, then taps that row and chooses "Cancel DO". It then waits until the API reports IsPendingCancellation as true for that order. The draft assertions stay, so the test still shows that deleting a draft removes it from the list and from the screen.